The tooltip for two-button interactables shows up in the wrong place on screen: it is placed from pixel coordinates, so it does not line up with the object. It should follow the object correctly at any resolution, matching how the tooltip's canvas now positions elements.

In both places where the two-button interact display shows its tooltip, it takes the object's position plus OffsetVectorTT, converts it with Camera.main.WorldToScreenPoint, assigns the result straight to Tooltip.transform.position, and sets updateText. Screen-point output is in pixels, but the tooltip probably lives in a canvas or parent space that reads positions as normalized 0–1 coordinates. So the pixel value puts the tooltip far off, or only right at one resolution. I switch both calls to WorldToViewportPoint so the value is normalized to the camera's viewport and stays independent of resolution.

I change both branches so they behave the same; leaving one on screen points would make the tooltip jump depending on which path runs. The canvas or parent setup that reads these values probably changes in other files too, and I need to confirm it really expects viewport units. Points behind the camera still come back with a negative z and are not handled here. A test should place an object at a known spot and check the tooltip lands over it at two different resolutions.